The search-option drop-down picks its font size by comparing the screen resolution type against the bare integers 2 and 3. That is hard to read and breaks silently if the enumeration is reordered. The check should name the high-resolution cases it means, so the 9pt-versus-8pt font choice stays correct and clear.

Right now the code reads Eto.Drawing.Fonts.ScreenResolutionType into resolution, casts it to int, and uses the 9pt StandardFontName font when the value is 2 or 3. Every other value gets 8pt. The magic numbers say nothing about which screen types they mean. They also depend on the order of the enum members, so a change there would give the wrong font size with no compiler error. The members I think these values stand for are ScreenResolutionType.k25 and k4. Before I switch to them I still need to check, in the enum itself, that those members really carry the values 2 and 3, so the behaviour stays the same.

I prefer comparing to the named members directly over adding a helper or a switch, because the check appears only once here and the two-way branch reads clearly as is. Behaviour is meant to be unchanged: both high-resolution types give 9pt, and anything else, including unknown values, falls to 8pt. A test should set each resolution type and check the drop-down's font size, confirming that k25 and k4 give 9 and the rest give 8.